The server tests and the account tests each keep their own private copy of the helper that opens a loopback HTTP port and answers every request with a fixed reply. The two copies have already drifted: one tracks a list of listeners, the other tracks only one. The helper should live in one place that any game test can use. Every listener it opens should be closed when a test ends, so tests don't leak ports or background threads.

Right now `ServerTests` has its own `Answering(reply)` and a `mAnswerers` list that its `Dispose` closes. `AccountTests` has a near-identical `Answering` that writes into a single `mAnswerer` field. If one account test called it twice, the first listener would be overwritten and never closed, and its background thread would stay blocked in `GetContext`. Both classes already derive from `GameTest`, and that base class already owns per-test setup and teardown through its virtual `Dispose`. So I'm moving the helper there as a protected method, along with the list-based tracking, and having the base `Dispose` close every listener. I'm keeping the list version because it handles several answering ports per test, and the single-field version doesn't. I'm also not turning this into a separate fixture type, because the listeners' lifetime is exactly the test's lifetime, which `GameTest` already models.

With that in place, the server file only needs to drop its copy, its list, the close call in `Dispose`, and the `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading` usings it no longer uses. The account file gets the same treatment, and `GameTest` picks up those usings except `System.Threading`, which it already has, plus `System.Collections.Generic`. The probe-then-stop trick for choosing a free port stays the same. Closing a listener makes `GetContext` throw, and the thread's catch-all swallows that, so the thread ends cleanly. Existing tests that call `Answering` should keep passing unchanged. That shows callers bind to the shared helper without any change to how replies arrive.